When the ids temp table cannot be created, or the bulk transfer of ids fails, the geometry lookup quietly logs the error and hands back an empty or half-filled result. Callers cannot tell a real "no matches" from a failure, so they show wrong data. Failures should reach the caller as errors. An id that is not a valid number should not leave a stray table behind. When a schema is given, the ids should land in the table under that schema.

Today `CreateIdsTempTable` catches any exception, logs it and sets `tableName` to null. The caller sees the blank name and returns the still-empty `sqlServerBulkData`. Past that point, the outer catch also logs and swallows everything, so a failure in the bulk copy or the later reading comes back as a partly filled list. Both paths look the same as a legitimate empty answer. The fix is to rethrow after logging in both catch blocks, keeping the log lines. I'm not turning the null into a status value, because the existing contract of "check for null" is exactly what callers ignore. I'll leave the blank-name guard in place as a cheap check.

Two smaller problems sit next to this. `CreateIdsDataTable` runs only after the temp table exists, so an id that fails numeric parsing throws with a table already created. I'll build the data table first, so that failure happens before anything touches the database. Also, `SqlBulkCopy.DestinationTableName` is set to the bare `newTableName`, while the table is created with the schema joined on. With a non-empty schema, the copy probably targets the wrong object. I'll prefix `schema` in the same way, relying on the caller to supply the trailing dot as the summary says. I'll update that summary to describe the throwing behaviour.

Callers that relied on getting an empty list back now receive exceptions and need a look. Tests should check three things: a failure while creating the table surfaces as an exception; a non-numeric id with `idIsNumeric` set throws before any table is created; and a non-empty schema ends up in the bulk-copy destination.